When the node-extraction component finds no node that matches its search, it calls ExtractNode on a null node and fails instead of producing output. It should still fill its outputs with empty values when nothing matches, so a missing match does not break the Grasshopper definition.

The search loop leaves nodeExtracted as null when no node matches. The single ExtractNode call that fills every output is then made on that null, so the component throws instead of producing results. I want the no-match case to behave like the face and polyhedron components, which fill empty values. I could add an explicit branch that sets each output to a default by hand. Calling ExtractNode on a fresh empty Node keeps one code path, keeps the outputs consistent with what an empty node reports, and changes only the receiver.

The component that lists several nodes has the same flaw, because mode 3 puts null placeholders into its loop. It gets the same empty-node substitution, and its six outputs stay aligned one entry per selected node. A test should feed in a diagram where the search matches nothing and check that the component runs and returns the empty node's values. It should also check that a real match still yields that node's location and index.